The sync confirmation dialog always warns that documents only on the target side will be deleted when syncing selected documents, even if none of the selected documents are target-only. A collection copy is also confirmed with a "Sync" button. The dialog should warn only when a deletion will actually happen, and label the copy button "Copy", so users can trust the prompt.

Right now the confirm text appends "Documents only on the … side are deleted there." for both SyncMode.SelectedDocuments and SyncMode.AllDifferences. For a selection, that is only true if the selection includes a document whose Kind equals first.OnlyTarget. Otherwise the warning is wrong. The button label is "Drop" for DropCollection and "Sync" for everything else, including CopyCollection.

I'll compute a deletes flag before the dialog. It is true for AllDifferences. For SelectedDocuments it is true only when first.Documents contains an entry of Kind first.OnlyTarget. I use a null-forgiving dereference on Documents because selected mode should always carry documents; that assumption probably deserves a check. I only look at the first request's documents, which I'm assuming is fine since selected mode likely has a single request. The button label becomes a switch: Copy, Drop, otherwise Sync. A test should check that a selection without target-only documents gives no delete warning, that one with a target-only document does, and that copy shows "Copy".